The wizard pages wrap their Next-button update in a null check on ParentWindow. That check quietly hides a page that is not wired to its window, so the Next button just never updates. This should fail visibly instead. The enabling rules themselves must not change.

UpdateNextButton on this page sets ParentWindow.IsNextButtonEnabled only when ParentWindow is non-null. The rule is: a non-blank TempFolderPath that does not already exist, and, when ModifyExistingImage is set, a non-empty ExistingImagePath. The output page has the same guard around its USB/ISO rule. If the page is ever built or updated without a parent, the guard swallows the problem. I'm dropping the guard on both pages and keeping each rule exactly as it is. I'm not swapping it for a null-conditional assignment, because that would hide the same mistake.

The risk is that UpdateNextButton runs from property setters before ParentWindow is assigned, for example during construction or initial binding. That would now throw. I still need to check the order in which ParentWindow gets set against the first property change on each page. A test should pin that the button state follows the rule once the page is attached.